The forms and screens in the project refer to the shared helper class through a mix of imports: some use a top-level `Util` namespace, others `BriveVan.Util` as a namespace. Many files also carry imports they never use. The helpers should resolve the same way everywhere, and the dead imports should go, so the code builds cleanly and stays readable.

This file imports `Util` as a top-level namespace, while other files import `BriveVan.Util`. One file also has `using static Util.Variaveis`. The helpers now live under `BriveVan`, and `BriveVan.Util` is probably a static class, not a namespace. So a plain namespace import no longer brings its members into scope. Switching every file to `using static BriveVan.Util` lets the existing unqualified calls keep working without touching any call sites. That is why I prefer it to fully qualifying each call.

This file also imports `BriveVan.Entidades.Ficha_Tecnica.Estrutura`, `BriveVan.Negocios.Almoxarifado` and `BriveVan.Negocios.Global`, which it probably does not use, so I drop them. Risks: a name imported through the static using could clash with a local member, and if `Variaveis` was a nested type, its members need checking. The build is the real test: every touched file must compile, with no ambiguity errors.